The component summary in the debug/inspection output treats a SpriteRenderer like any other Renderer. It only reports hidden state, material color and texture offset, and never says which sprite is drawn. When inspecting 2D objects, the summary should name the assigned sprite, or say none is assigned.

The summary routine casts the component to several types and returns the first match in a fixed order: text, mesh filter, skinned mesh renderer, generic Renderer, camera. A SpriteRenderer is a Renderer, so it falls into the generic branch. That branch reads renderer.material and reports color and mainTextureOffset, which says little about a sprite. I'll add a SpriteRenderer cast and a check for it that comes before the generic Renderer check. Otherwise the Renderer branch would always win.

The edge case is a SpriteRenderer with no sprite assigned. I'll use Unity's implicit bool on sprite.sprite so the text reads "none" instead of throwing on .name. I'm leaving out enabled/hidden reporting here to keep the change small, although the Renderer and skin branches do report it. A test should check both cases: a SpriteRenderer with a named sprite produces " sprite <name>", and one with an empty sprite produces " sprite none". Regular MeshRenderers should still produce the color/offset output.